In the scene the builder produces, two controls do nothing when used. Choosing a language from the language dropdown leaves the app's language unchanged. Tapping a day in the calendar does not mark that day as chosen. In the authored scene, both controls are wired to scripts: the dropdown switches the language and a day button runs its marker script. The built scene should behave the same way, so that scripted runs can choose a language and pick calendar days and then check the result.

The builder already fills the language dropdown with its three options, English, 繁體中文 and 简体中文. It never connects the dropdown's value change to anything. For the calendar day prefab, the builder looks up the "day" child, adds a currentDay component and turns the highlight RawImage off. The Button on that prefab is never told to call the component. So the scripts exist in the scene but are unreachable: nothing runs setLanguage on the page, and nothing runs currentDay's click handler.

The fix is to register persistent listeners, as the authored scene would. The dropdown's onValueChanged gets a persistent call to "setLanguage" on page. The dateBtn Button's onClick gets a persistent call to "click" on the currentDay instance that is being added on that same line. I prefer persistent calls over runtime AddListener lambdas because persistent calls carry over into each row cloned from the prefab. Each clone's call should point at its own currentDay, not at the prefab's. I'm fairly sure Unity remaps references to objects inside the cloned hierarchy, but I want to confirm it. I also need to check that setLanguage takes the int index, or no argument, in a way AddPersistentCall can bind.

The runner needs a "choose path N" command to set Dropdown.value, which fires onValueChanged. It also needs an "animate" command and "#i" child paths so cloned days can be addressed. Tests should cover three things. Choosing option 1 or 2 switches the language. Tapping a cloned day turns on that day's highlight only. Setting the dropdown to its current value probably fires nothing.